The multi-value converter for the FindSQL set view throws an InvalidCastException or a null reference when its first binding value is DependencyProperty.UnsetValue, null, or something other than a SetDataModel, which happens while bindings are still resolving. In those cases it should show empty text rather than crash.

Right now Convert only guards against an empty values array. After that it hard-casts values[0] to SetDataModel. During binding setup, WPF often passes DependencyProperty.UnsetValue, and the cast throws InvalidCastException. A null slot gets through the cast but then fails on sdm.Set. The empty-array check is a genuine misuse of the converter, so I keep it throwing. An unresolved or mismatched first value is a transient binding state, though, not a programming error.

I'm switching to an `as` cast and returning the existing empty result when it yields null. That matches what the converter already returns for states other than Collecting and CollectionAborting. I'll update the header comment so it describes this behaviour. Tests should pin down three things: UnsetValue, null and an unrelated object each return string.Empty, an empty array still throws, and a valid SetDataModel in the Collecting state still produces text.